The SignedHandle wrapper looks up its native IL2CPP class and field pointers, but it never makes sure the runtime has initialized that class first. Static state and field metadata may then be unready on first access. The class should be fully initialized before its fields are resolved or used.

Right now the static setup in SignedHandle fetches the class pointer with IL2CPP.GetIl2CppClass using exact-string names from "Rewired_Windows.dll". It then resolves the three field pointers, Value32, Value64 and IsEnabled, with GetIl2CppField. A class lookup does not run the runtime's class initialization. If managed code touches this struct before the game has initialized the class itself, we may see uninitialized statics or incomplete metadata. That depends on load order, so it shows up only some of the time.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after storing it and before any field lookups. I'd rather do that than lazily init at each access site, because the static setup is the single entry point. The names must stay untouched, since they are matched as exact strings. A test should check that after static initialization, field access on a fresh SignedHandle works even when nothing else has touched the native class.